The quantities export writes a file that is often not valid JSON, so nothing downstream can read it. The Name, ID, Family and Category keys come out without quotes. Text values go in unescaped, so an element name with a quote or backslash breaks the file. Length-type values with units and "Unexposed parameter" are written as bare text. A value containing " | " gets cut into extra pieces. The export also fails when the output folder does not exist. Every element should come out as a well-formed JSON object, whatever its values contain.

Today each element is turned into one string in `_quants`. The key/value pairs are joined with " | ". `ConvertToJSON` later splits that string on " | " and wraps each element's pairs in braces. The pieces are built by hand. `Name:"..."`, `ID:"..."`, `Family:"..."` and `Category:"..."` have unquoted keys. Parameter names are quoted, but their values are pasted in raw. Double parameters use `AsValueString`, which is display text with units, and it is appended with no quotes. `StorageType.None` appends the bare words Unexposed parameter. Any string containing a double quote ends the JSON string early, and a backslash or a control character also breaks it. Any value containing " | " is split by `ConvertToJSON` into fragments that are not pairs at all.

The root cause is that values reach the output with no JSON encoding, while a plain-text separator is still expected to stay unambiguous. I want one place that turns arbitrary text into a quoted JSON string. Newtonsoft's `JsonConvert.ToString` does that correctly for quotes, backslashes and control characters. I'll route every text value through a small helper: element name, family name, category name, parameter names, referenced element names, string values and the formatted doubles. Treating the doubles as strings is the honest choice, because `AsValueString` carries units and local formatting, so it is not a number. The None case becomes a quoted literal. The keys Name, ID, Family and Category get quotes.

The separator problem needs one more step. Once values are encoded, a literal "|" can still appear inside them, so the helper also replaces "|" with the JSON escape \u007c. Any JSON reader turns that back into a pipe, so the data is unchanged. The helper's own output contains no raw pipe, so the only " | " left in an info string is a separator I wrote. I could rebuild the collection around a JObject per element and drop the split entirely. That is a bigger change to `ConvertToJSON` and to how `_quants` is used, though, and escaping keeps the current pipeline working. The stale comment on the split should then say that a " | " is only ever a separator.

A null value should not throw. `AsString` can return null, so the helper maps null to an empty string, which gives "" as before. The ID stays a quoted number, which the element id's string form makes safe. I'm leaving the family lookup's null behaviour and the unchecked Category alone here. Those are separate problems and not about encoding.

Writing the file has its own failure. `File.WriteAllText` throws when the directory of the fixed path does not exist. Creating the directory first through `FileInfo(fileName).Directory.Create()` costs nothing when it is already there, and it makes the export work on a clean machine. The file needs the Newtonsoft using. The rest of `ConvertToJSON`, which probably joins the pairs with commas, needs a look to confirm it does not add quoting of its own on top of this.

A test should export an element whose name contains double quotes. It should also have a Length double parameter and a Comments string holding a pipe, a backslash and quotes, for example "a | b \ "c"". The test should parse the written file as JSON and check that the element is one object. It should check that Name and Comments round-trip exactly, with the pipe intact, and that Length comes back as a string. The export path needs to resolve somewhere writable in the test, so the directory creation is exercised too.